In the label-building loop that lists formula bases two per line, the loop variables are called `b` and `d`. Neither name says that one is the current base and the other is the next one in the pair. That makes the pairing logic and its fallback for an odd final base harder to follow. Please give them descriptive names so the intent reads directly from the code. The printed label text must stay exactly as it is now.

The loop walks `_formulaBLL._listaBasesFormulas` and takes the entry at `i` as `b`. Inside a try it reads the entry at `i + 1` as `d`. It formats both as "code - quantity(gr)", pads the first to 45 characters and appends the second. If `i + 1` runs past the end, the catch writes `b` on its own line using a slightly different format, with a space before "(gr)". Then it increments `i` an extra time, so pairs advance by two. The short names hide which element is which, and a reader has to work it out from the indices. I'll rename `b` to `baseFormula` and `d` to `proximaBase`, to match the Portuguese naming used elsewhere, such as `_textoEtiqueta` and `_listaBasesFormulas`.

I'm deliberately not restructuring the code. Replacing the exception-driven bounds check with an explicit `i + 1 < Count` test would be cleaner, but it changes the control flow, and that deserves its own look. The format strings, the padding width, the catch's extra space and the `i++` all stay untouched, so output must be byte-identical. The names are local to the loop body, so nothing else needs updating. A test should build labels from lists with zero, one, two and an odd number of bases and compare them to the current output, including the lone final base's "(gr)" spacing.